The end-to-end tests for the teacher's board cover entering a class and rating a student, but nothing checks the ordinary way a lesson finishes. A teacher opens the board's close menu after the slot's 45 minutes are up and chooses "下课", then confirms. That should delete the classroom. The student's session should hear that the class is over, the teacher should be asked to rate the student, and the board should close. I want a test for this journey (J26) so that a regression in the end-of-class flow is caught before it reaches real lessons.

The suite already brings up a teacher board through EnterTeacher against the in-process host and drives it through its real controls. It does this by raising handlers like OnMouseEnter and OnClick and then polling host.State with Until. The earlier test ends with the student judgement score recorded on a playback. No test reaches the path where the teacher ends the lesson from the board. That path lives behind the btnClose in flp_LeftDown, which opens a ClassTeacherSetFrm with a pl_ExitClass panel. Because no test calls it, a break there would go unnoticed.

The awkward part is time. The end-class branch probably looks at whether the slot is over, and the client reads the slot from globals that FrmMain.EnterClass and CalendarCtrl.EnterClass normally fill in. So the test sets Global.g_lessonToken, g_startNormalTime and g_endNormalTime itself, as those entry points do. It also moves the server's lesson back in time. I subtract 46 minutes from the class session's startTime, copy that into lesson.startTime, and set endTime 45 minutes later, all under the host.State lock. This is simpler than faking a clock. As a sanity check that the board picked up the shifted start, I wait until lbl_TodayTimeTotal shows "46分钟" before I press anything.

The confirmations are modal, so clicking pl_ExitClass blocks until they are closed. A WinForms Timer keeps running inside those modal loops. Each tick, it looks for visible FrmAlert or FrmEvaluateStudent windows it has not seen yet and clicks bt_Yes or btn_Submit through BeginInvoke. Remembering forms in a HashSet means each one is answered once. I expect exactly three dialogs: the "下课" prompt, its confirm, and the rating form. Asserting that count guards against an extra or missing prompt.

To know the board closed, I replace CloseNewDrwaBoardMainFormHandler with a flag instead of watching the window disappear. A second Teacher built with UserTypeCore.Student stands in for the student client. The test should pin down four things. The close handler fired. Three dialogs were answered. The server marks cs.ended, polled for up to 5 seconds. The student session receives "ClassFinished" within 15 seconds. Afterwards the test closes the window and the student session, like the other tests do. It needs the BralaRio, BralaRio.UtilityHelper and FenvaTix.Core usings for Global, TimeHelper and UserTypeCore.